The patch lookup in `from(string version)` is cluttered with redundant locals. A list is allocated and then overwritten, a loop variable is copied into an outer variable, and a comparison result sits in a temporary that is used once. Tidy it so it is easier to read and maintain, with no change in which patch target is chosen.

Right now `from` declares `vers` as null and creates a new `ArrayList` that is replaced at once by the cast of `config_data["patches"]`. The loop variable `ver` is then copied into `vers` on every pass. Later, `compare(to_ver, end)` is stored in `i` only to be tested against -1. None of this changes behaviour; it is just noise. The wider tidy-up in the other files (unused exception variables, doubled Process locals, needless casts) follows the same idea.

I'll cast straight from config, name the loop variable `vers`, and put the comparison inline. One thing needs a check: after the loop, does anything in the method use `vers`? If it does, I can't scope it to the loop. The code that follows needs a look. Semantics stay the same: `end` still starts as `version` and is replaced only when `compare` returns -1. A test should fix which target `from` returns for a few versions, including one with no matching patch.